The test host's "hold" command accepts only a single key. Tests also need to hold a key combination such as Y+N, which opens the menu in the bingo games, for a given number of seconds. Today "Y+N" is not a key name, so the host treats it as a UI element name.

In the "hold" case, the host reads the seconds from the third part. If the second part is not a KeyCode name, it calls Hold on a named element. Otherwise it presses Key(parts, 1) for Math.Max(1, rounded seconds / Time.FrameStep) frames, runs the runtime for that long and steps one frame. A combination like "Y+N" fails Enum.TryParse, so it goes to the element path. That is wrong for the new bingo tests, which hold Y+N to reach the menu.

I'll send any second part that contains '+' down the key path. There I split it on '+' and press each piece with the same frame count, so all the keys are down at the same time. Each piece goes through Key(new[] { key }, 0), so a bad key name probably fails the same way a single bad key does. A single key with no '+' still takes exactly the old path. One edge case: the key path now indexes parts[1] directly. With no key argument at all, that line probably throws where Key(parts, 1) might have handled it differently. I should check that. A test should hold Y+N and assert that the menu appears, and a plain "hold F" should still work.